The arched grille bar builders in GetGrilleBarRoutines do not build cleanly with the rest of the class. The three GetRadiusGrilleBar variants (free-standing, touching at one end, and touching at both ends) declare their overloading differently from the other members the compiler sees under that name. The class should compile, and every caller should get the same variant it gets today, so that arched grille output stays the same.

Right now the three GetRadiusGrilleBar functions are all declared Public Overloads Shared. They differ by parameter list. The first takes center, radius, start angle, thickness and the glass objects. The second adds a Boolean startTouch and a touchObject. The third takes startTouch and endTouch, both as Object. Visual Basic requires that if any member of an overload set in a class uses the Overloads keyword, every member of that set uses it. GetGrilleBarRoutines is a Partial class, so the set includes declarations in every part. Another part probably declares GetRadiusGrilleBar, or a related overload, without the keyword, and that mismatch is what breaks the build. I still need to search the other partial files to confirm.

I could add Overloads to those other declarations instead. I prefer to drop it here. Overloads only matters when hiding a base-class member by signature, and these are Shared helpers that probably have no inherited counterpart. Plain declarations are the simpler, consistent form. I need to check that GetGrilleBarRoutines does not inherit from a type that has its own GetRadiusGrilleBar. If it does, dropping the keyword would shadow that member by name and change which method callers reach.

The keyword plays no part in overload resolution, so callers should bind exactly as before. The Boolean versus Object sixth parameter still tells the one-touch and two-touch variants apart. A check should confirm that the class compiles and that calls to each of the three signatures still reach the intended body. For example, passing a Boolean startTouch must still pick the single-touch version.